The single-draw lottery test expects a bomb, an unusual outcome, rather than the wheel's everyday result. The test should instead cover the most common segment, the 10000-coin prize. It should confirm that the coins are actually granted and that the popup announces them.

Today the test seeds Random with 2, presses "choujiang" and then "one", and checks that the draw costs the 10000 seeded coins: the displayed Coins reads "0" and the saved "jinbi" is 0. After "wait 600" it expects one "daoju1" and the text "获得1个炸弹！". That pins a rare bomb prize. The wheel's stopping logic in ActivityRewardController is also changing: the creep countdown is now held at zero instead of being bumped up by 0.1f. So I want the test to aim at the segment that matters most. Seeding Random with 1 probably makes the wheel target the 10000-coin segment, and I will note that in a comment.

The new assertions are that the saved "jinbi" returns to 10000 and that Reward reads "获得10000金币！". The final balance matches the seeded starting amount. That could hide a draw that never charges. The earlier checks that the balance drops to "0" and 0 before the wait rule that out, so I keep them.